Tidy a few helpers in the Informatix.MgFuncs code without changing behaviour. GetSessionCount has a pointless temporary with a dead initial value. The attach and detach helpers name the calling thread's ID as if it were a GDS thread, which misleads readers.

GetSessionCount sets a local to -1, overwrites it straight away with the result of Informatix.MGDS.Cad.GetSessionCount(), and returns it. The -1 is never seen by callers, so the doc comment's "-1: 異常" must come from the Cad call itself, not from this wrapper. Returning the call directly keeps that contract and removes the misleading default. In AttachMgProcess and DetachMgProcess, the local GDSThreadId holds GetCurrentThreadId(), which is whatever thread is calling. Nothing guarantees that is a GDS thread. Renaming it to curThreadId says what it really is.

Both changes are purely local. The return values and the AttachThreadInput arguments and their order stay the same, including the true/false flag and the ret == 0 check. Nothing outside these methods refers to the locals, so nothing else needs updating. No new tests are needed beyond checking that existing behaviour is unchanged: GetSessionCount passes through whatever Cad returns, and attach/detach still return false when AttachThreadInput returns 0.